When the goods consumption ranking fails to load because the query throws, the busy overlay stays on screen for good. The user also gets no sign that anything went wrong, since the error only goes to the log. On failure the overlay should go away and the user should be told the load failed and why.

Right now the load runs inside a background task. On success it dispatches to the UI thread, fills the count, amount and money labels, and sets IsBusyVisibility to Collapsed. The catch block takes the inner exception's message when there is one, otherwise the outer message, and writes it to the log through LogHelper.WriteErrorLog. It never touches IsBusyVisibility. An exception therefore leaves the overlay visible with no way out. The existing comment already points out this gap.

In the catch I will use the same Application.Current.Dispatcher.BeginInvoke pattern at Background priority that the success path uses. On the UI thread it collapses the overlay and calls MessageBoxHelper.ShowInformationMessageBox with the same prefixed errorMsg that goes to the log, titled "提示". I marshal to the dispatcher rather than setting the property directly because the catch runs on the worker thread. I keep logging first so the error is recorded even if the UI call fails. I also update the comment to describe the new behaviour. A test should force the query to throw, then check that the overlay ends up collapsed and that a message containing the error text is shown.